Several UI tests each spell out their own command sequence for winning level 1 from the lobby and for pausing back home. The copies have already drifted in small ways, such as the waits. I want one shared, documented sequence for each, so that a change to level 1 or the pause menu needs fixing in only one place.

Today PlayerRankFollowsTheLevelWon builds the level-1 win inline: tap the preview background, wait 3, swipe left once, then a loop of six upward swipes with one-second waits, then an extra wait 2. After collecting the reward it taps MainUI/Canvas/btnPause and the btnHome in SettingMain, waiting 3 before reopening the rank screen. The dress test keeps a private WinLevel1 array, and the missions test has its own copy built with Enumerable.Repeat. The cause is simply that there is no shared place for these flows. The natural place is Play, next to FromLobby and the other shared lobby commands. Promoting the dress test's array is better than leaving one test's private copy for the others to imitate.

So Play gets public WinLevel1 and GoHome arrays, and every caller uses them, with only the reward tap and the test-specific steps left inline. One edge case: the shared win waits 2 after tapping the background, not 3 as here. After the last swipe it waits 3, which matches this test's old 1 plus 2. The missions test's home wait grows from 2 to 3. The tests should still pass, with the rank after the win compared to the rank before it.